In the telnet negotiation code of the terminal, the two private helpers that turn a negotiation command byte and a telnet option byte into readable text for the negotiation trace are named getopcode and gettype. These names say little. "gettype" in particular reads like a type lookup, not a lookup of the option's label. Anyone reading the WILL/WONT/DO/DONT and subnegotiation handlers has to open the helpers to learn what they return. The helpers should have names that say plainly that they give the display name of a command and of an option. Behaviour and trace output must not change.

Each negotiation handler does the same thing when negotiate_display is on. It builds a trace line from a prefix string from Resources.StringDecoder, one or two descriptive fragments, and, except in the subnegotiation trace, a suffix, then passes it to vtwrite. getopcode compares its byte against WILL and the other commands and returns a matching string. gettype switches on the option byte in the same way. The subnegotiation trace also calls gettype on sb_data[0] and then prints the stored bytes after it, except the last one, in a loop. Both helpers only map a byte to a label. The names hide that: "get" suggests an accessor, and "type" is vague about what is being typed.

I am renaming them opcode_name and option_name. That keeps the snake_case already used in the class (negotiate_display, sb_data, sb_index) and says exactly what comes back. I considered a broader change, such as merging the two into one formatter or moving the prefix/suffix assembly into a helper. I am not doing that. It would touch the string concatenation in every handler and could change trace text by accident. A pure rename leaves every vtwrite argument built in the same order from the same resource strings.

What else has to change is every call site. That covers the combined opcode-plus-option trace, the handlers for each incoming command, and the subnegotiation display. Every `this.gettype(...)` and `this.getopcode(...)` inside the class must move to the new names. Both helpers are private, so nothing outside the class should refer to them, though a quick project search is still worth doing. Any reflection or string-based lookup of the old names would probably also need a look. I am deliberately leaving alone the subnegotiation loop's bounds, which its comment describes as stopping before the last stored byte, and the echo-handling logic. Neither is part of this rename.

A test should confirm the negotiation trace is unchanged. With negotiate_display enabled, feed IAC WILL, WONT, DO, DONT and an SB sequence into the parser, capture what vtwrite receives, and compare it byte-for-byte with the output before the rename. Cover both a known option and an unknown one, so that the default branches of both helpers are exercised.